An element anchored to another UI element with side TOP ends up near the target's bottom edge, and with side BOTTOM it ends up near the top edge. The sides are swapped. Each side should hold the follower at its distance inside the edge it names, so vertical anchoring behaves as expected.

The switch on anchor.side computes yPos from the target's position. For TOP it adds anchor.distance to the target's y. For BOTTOM it adds the target's rect height and subtracts the distance. That treats y as growing downward, the way screen coordinates often do. Here y points up, so the target's position y is its bottom edge, at least when the pivot is at zero. The two cases are therefore inverted. The horizontal cases are already right: LEFT adds the distance, and RIGHT measures back from the width. I only need to swap the two vertical formulas so they mirror LEFT and RIGHT. I'll also correct the comment so it says RIGHT and TOP are the sides measured back from the far edge.

A test should pin down the exact positions. Use a target with pivot at zero, size 200 by 100, at y 50, and a distance of 10. BOTTOM should give y 60. Switching to TOP should give 140. Both values should come from the same component after one frame each. That also shows a side change at runtime is picked up. Targets with a non-zero pivot probably still need a look, but that is outside this fix.